When a save aborts because an entry lacks EditedBy or CreatedBy and no account id resolves, synchronous SaveChanges callers get a wrapped exception instead of the error the async path throws. Both paths should surface the same exception. Separately, with a resolved account, an entry that already has EditedBy should simply keep it and get no other handling.

SavingChanges runs SavingChangesAsync and blocks on it with AsTask().Wait(). Wait() wraps any failure in an AggregateException, so the synchronous caller never sees the real exception type the async caller sees. Switching to GetAwaiter().GetResult() still blocks, but it rethrows the original exception unwrapped. I am not trying to avoid blocking here, because the comment says the sync save runs the async rules and blocks until they finish.

In the stamping loop, the first condition joins "account resolved" and "EditedBy empty" with &&. A resolved account with EditedBy already set therefore drops into the else-if chain. The else-if checks account?.Id == default and fails, but any later branch would probably run by mistake. I will nest the EditedBy check inside the account check so that case stops there. Tests should cover three cases. A resolved account must leave an existing EditedBy untouched. A resolved account must fill an empty EditedBy. With no account and an empty EditedBy or CreatedBy, a synchronous save must throw the same exception type as SaveChangesAsync, not an AggregateException.